On the consent-completion screen, when the user's document number is prefilled and locked (from a passed-in document number or from the account's personalId), the locked document-type spinner does not show the correct preselected type. The locked selector should display the user's actual document type, so the user sees what they are confirming.

Today, in both locked branches, I set txtDniLocked.Text, call spinnerLocked.SetSelection(value), then disable the field and the spinner. Nothing loads an adapter into spinnerLocked before SetSelection. The only adapter load happens later, through LoadUserIdentificationSpinner(spinnerFinal), just before ItemSelected is attached. So SetSelection probably runs against an empty spinner and does nothing useful, and the locked spinner never shows the intended document type.

I'll call LoadUserIdentificationSpinner(spinnerLocked) right before SetSelection in both branches. spinnerFinal may end up being the same object as spinnerLocked; I need to check where that assignment happens. If they are the same, the later unconditional load would replace the adapter and probably reset the selection. So I'll skip that load when spinnerFinal == spinnerLocked and keep it when they differ. The ordering comment still holds: the adapter is set before ItemSelected is attached. A test should check that the locked spinner shows the item at value in both branches, and that the unlocked path still loads its adapter.